In the routine that reads conditions from the NBT table, the local variables have meaningless names: `array`, `array2` and `num`. A maintainer can't easily tell which buffer holds the six output function sets, which holds the six condition values, and which value is the converted sensor level. I want them renamed to describe what they hold, so the parsing loop is easier to follow. Behaviour must stay exactly the same.

For each of `max_conditions` entries, the loop reads a 50-character name. It then reads six FncSet values with `readFncSet`. When an entry's function is 28, it looks up the sensor type through `sens[GetLd()]` and converts the raw level. For types 1, 6 and 101 it computes (lvl − 80)/2. For types 3, 4 and 5 it computes 10^(lvl/40) − 1. Any other type keeps the raw level. The result is written back with `SetLvl`. After that, six ints are read with `readVBInt`. A Condition is added only when the trimmed name is non-empty. The three buffers are named `array`, `array2` and `num`, which says nothing about what they are.

I'm doing a rename only: `array` becomes `outputs`, `array2` becomes `conditions`, and `num` becomes `level`. These names match how the values are used: the per-slot FncSets, the per-slot int values, and the converted level passed to `SetLvl`. I'm leaving `flag2`, `flag3`, `text` and the loop indices alone to keep the change narrow. I'm not restructuring the switch or the read order either, because the order of the `readString`, `readFncSet` and `readVBInt` calls is what keeps the stream aligned.

All the variables are locals, so nothing outside this method needs to change. The Condition constructor still receives the same three arguments in the same order. A regression check should load a table containing function-28 entries for each sensor-type group and for a blank-named slot. It should confirm that the resulting conditions and their levels are identical to before.